Drag checks across the lab objects compare Lab3D.mouseState against the bare number 1. It is unclear what 1 stands for, and the checks break silently if the encoding ever shifts. Each check should state plainly that it means "mouse button held down", in this tube script and in every other object script that tests it.

Right now the tube script tests whether the object is on the "LayerRoot" layer and whether Lab3D.mouseState equals 1. That test appears twice. In the physics-freezing block it turns off gravity, puts the body to sleep and zeroes its velocity while it is dragged. In UpdateTransFormForLink it returns early so links don't reposition the tube mid-drag. The literal 1 hides its meaning, and the comments have to explain it as "mouseState 1". Judging by those comments, 1 probably means the button is held. I'll compare against the named MouseState.MouseDown value instead. I'm assuming mouseState is typed as that enum, and I need to confirm that MouseDown maps to the old 1 so behaviour is unchanged.

The same pattern repeats in many object scripts, such as the matches, sandpaper, clamp and wire scripts. All of them need the same substitution, or they stop compiling once the type is an enum. The layer conditions stay as they are. Something to verify by hand or in a test: while the button is held, a dragged root-layer tube still has its physics frozen and ignores its links, exactly as before.